The AL3/XSet conversion class refers to the XSet type through a local alias, SISXSET, for the TalleVo namespace, and one signature even spells it SISXSet. Newer policy code names TalleVo.CXSet directly, so the same type appears under two names across the project. The class also uses an unqualified CCodeList, which may resolve ambiguously as more namespaces are imported around it. I want the conversion functions to name these types explicitly and consistently, with their behaviour and signatures unchanged, so the class reads the same as the code that calls it and does not depend on alias or import order.

Today the file imports ZENNEZO, MelnoZa and GalbeNia, plus an alias that maps SISXSET to TalleVo. Three public conversion functions use that alias. Two of them take an optional clsXSET As SISXSET.CXSet and return SISXSET.CXSet. The third, ConvertXSetToAL3, takes clsXSET ByRef as SISXSet.CXSet. VB is case-insensitive, so the differing case compiles, but it shows the alias being typed by hand in different ways. Each of the three functions also declares a CCodeList without qualification and relies on one of the imports to supply it.

The other policy code, such as CPolicy's CreateNewXSet and GetHistoricalPolicy, writes TalleVo.CXSet directly. Keeping a private alias here only adds a second name for a type that is otherwise spelled one way. CCodeList is a more practical risk. It is a common-sounding name, and I expect it is probably MelnoZa's, but I have not confirmed that no other imported namespace defines a type with the same name. If one ever does, the compiler will report an ambiguous name, and the failure would point at this file rather than at the import that caused it.

I could keep the alias and only qualify CCodeList, or add a second alias for MelnoZa. Neither helps much. An alias still hides where the type lives, and it differs from the spelling the rest of the project uses. So I drop the alias and write TalleVo.CXSet in all three signatures and return types. I also write MelnoZa.CCodeList at each of the three declarations, including the New construction. The MelnoZa import stays, because other unqualified names in the file may still depend on it. I leave the other unqualified types (AL3, CAL3Config, IXSetToAL3Converter) alone, since nothing suggests they are ambiguous.

The aliased and direct forms name the same type, so callers see identical signatures. Optional Nothing defaults and the ByRef parameter are unchanged. Existing callers that pass TalleVo.CXSet compile as before. I should still search the project for any other file that declares the SISXSET alias or uses it through this class, because removing the alias from this file should not break them, and they may want the same cleanup. I also want to check that the CCodeList I qualify really lives in MelnoZa.

Testing is mostly a compile check. The project should build with the alias removed and no ambiguity warnings on CCodeList. A simple round trip is also worth keeping or adding: convert a known AL3 string to an XSet and back with ConvertXSetToAL3. That confirms the signatures still bind for callers and the code list lookups behave as before.